Two problems in the WeChat JS SDK helper. The random string generator never produces the last character of its character set, so its output is less random than intended. The HTTP POST helper leaves the response and its reader open after reading the reply, which can leak connections under repeated calls.

The random string loop picks each character with rad.Next(chars.Length - 1). Next's upper bound is exclusive, so the final character in chars is never chosen. Passing chars.Length covers every index from zero through the last one and cannot go out of range. The comment says each call seeds a new Random from the clock. That is a separate weakness, and I am not touching it here. A test could generate many strings and assert that the last character of the set appears at least once.

In the POST helper, the HttpWebResponse and StreamReader are never disposed. Disposing only the reader would probably close the underlying stream but not clearly release the response, so I wrap both in using blocks and return from inside them. The existing WebException catch still applies, and the request stream handling stays as it is.